The scroll range clamp in DuelistRewardScrollRect uses the upper bound written out as the raw literal 3.40282347E+38f. It is hard to read and easy to mistype. The bound should be named so readers see at once that the range has no upper limit. Behaviour must not change.

When the content position is set, contentMaxY becomes contentMinY plus the total row height (height times datas.Count) minus the viewport height from mRectTransform.rect. Mathf.Clamp keeps that value from going below 0. The upper bound is the literal 3.40282347E+38f, which is the largest finite single-precision value. So it really means "no upper limit", but a reader has to recognise the number to know that, and a wrong digit would quietly lower the cap.

I'll replace the literal with float.MaxValue. It is the same value, so nothing changes at runtime. The lower bound of 0 still handles the case where there are too few rows to fill the viewport. I could use Mathf.Max with 0 instead of Clamp, but that is a bigger rewrite than this needs. It is worth searching the project for the same literal elsewhere, but I won't assume it appears anywhere. A test can pin the unchanged result: ten rows of 100 in a 400 viewport still give a range of 600, and an empty list gives 0.